The numeric prompts for row pitch, tracker azimuth and module dimensions each show a default value, but they disagree on whether an empty reply is allowed. Azimuth accepts Enter and takes its default, while pitch and both module dimensions are set up to refuse an empty reply. Users should be able to press Enter at any of these prompts to accept the shown default, and the behaviour should be the same everywhere so callers cannot set it up inconsistently.

Every prompt here is built with TerrainPrompt.Double, given a message and a default in drawing units, and then read with TerrainPrompt.Read, which returns a nullable double. The command aborts when that is null. The calls differ in whether they pass allowNone: true or false, and azimuth also passes allowNegative: true. The azimuth prompt passes true, and its comment says an empty reply takes the 0.0 default. The pitch prompt and the module along-axis and cross-axis prompts pass false, even though each shows a computed default: defaultPitchDU, defAlongDU and defCrossDU. So a user who presses Enter at pitch probably gets a different result than at azimuth, which is confusing when a default is displayed in both.

I want the helper to own this rule: if a prompt has a default, an empty reply takes it. Callers should not be able to pick a different answer per call. So the allowNone argument goes away from all these call sites, and only allowNegative stays, on azimuth. TerrainPrompt.Double itself lives elsewhere. It needs to always permit an empty reply and apply the default, and its parameter should probably be dropped so stale call sites fail to compile. I still need to check other callers of TerrainPrompt.Double across the project. I also need to check that TerrainPrompt.Read maps an accepted default to a value, not to null, or Enter would now abort the command.

A test should pin down a few cases. Pressing Enter at pitch yields defaultPitchDU converted to metres. Enter at the module prompts yields defAlongDU and defCrossDU. Enter at azimuth still yields 0.0, and negative azimuths are still accepted. Cancelling at any prompt should still return or give null, as it does today.